On machines whose regional settings use a comma as decimal separator, point coordinates in PBI point strings and exported SVG images come out with commas and break the output. Also, sorting points gives inconsistent orderings. Output should be culture-independent and ordering consistent.

In PbiPoint, the Point string is built with string.Format and InvariantCulture, but X and Y are passed already converted with a bare ToString(). That conversion uses the current culture, so the invariant provider never applies and "1,5;2,5" can appear instead of "1.5;2.5". Passing the doubles themselves lets the format call render them invariantly. The SVG export has the same fault in its x, y, width, height, polygon points and circle attributes, so those also need InvariantCulture or FormattableString.Invariant.

CompareTo only returns -1 when a coordinate is smaller and otherwise moves on to the next one. So a point with a larger X but smaller Y compares as less, which breaks antisymmetry and can confuse sorting. I want each coordinate to decide as soon as it differs, returning -1 or 1, and fall through only on equality. I am leaving the earlier part of the method alone. Tests should format a fractional point under a comma culture like de-DE and expect dots, and check that (2,0,0) compares greater than (1,5,0) and that the reverse comparison gives the opposite sign.